After the player changes the filter or sort in the fleet edit ship list, re-focusing on the current ship can jump to the wrong entry or miss it entirely. Indexes into the ship array no longer match what the scroll shows. The current ship should always be found at its real position in the visible list.

OnInitialize re-focuses the scroll on shipModel by looking it up in ships. The doc comment admits that ships is the array read in OnAwake. So positions line up with the scroll only while the filter and sort are unchanged since then. CreateItem builds shipList, which may be sorted unless isIgnoreSort skips it, and sets sortedNum from its length. It never stores that array back. After any re-filter or re-sort, ships still holds the old order and possibly a different count, and the lookup picks the wrong index.

The simplest fix is to assign ships = shipList in CreateItem, next to sortedNum, so ships always mirrors what was last loaded into the scroll. I also update the comment to say that. Searching the scroll's own items instead would mean a second source of truth. I should still check other readers of ships that may expect the OnAwake contents. A test should change the filter or sort, then call OnInitialize and check that the focused index matches the current ship.